The server's shadow registry maps the two dynamic int array types, DynamicIntArrayEx and DynamicIntArrayEx2, to class IDs whose names are Int32Array2DExTest and Int32Array2DEx2Test. Those look like test leftovers. These production types should be registered under IDs whose names match what they are.

In the server concepts namespace, the registry builds a list of ShadowRegistryEntry objects. Each entry pairs a dummy instance, constructed with ShadowConstructorOnly.DUMMY, with an integer cast from GenericSharedClassId. DynamicIntArrayEx is keyed to Int32Array2DExTest and DynamicIntArrayEx2 to Int32Array2DEx2Test. Those names suggest test or 2D-array placeholders, not the real dynamic int array types. That is misleading, and it invites conflicts if the test IDs are reused.

I will key the two entries to GenericSharedClassId members named DynamicIntArray and DynamicIntArray2. Those members probably have to be added to or renamed in the shared enum, which is in another file. The client-side registry that deserializes these types needs to use the same IDs so both ends agree on the numeric value. Before relying on the change, I also need to check whether anything else still references the old Test members. A test should check that each dynamic array type resolves to the same ID on both server and client, and that no two registry entries share an ID.